In the GTFS export and import code, several local variables and fields have names that mislead the reader. In three import methods, the uploaded GTFS zip is held in a variable called `api`, as though it were an API client. A field holding a collection of vehicle models is named as if it held a single model. A variable that tracks the current line number is named for a trip number. Other names are cryptic abbreviations. The wanted outcome is that names match what they hold, so the code is easier to read and maintain. Behaviour must not change.

The three import paths call `client.ImportAsync`, `client.Import2Async` and `client.StartImportAsync`. Each builds a `FileParameter` from `File.OpenRead(zipPath)` with the name "Gtfs.zip" and the type "application/zip", stores it in a local called `api`, and passes it as the second argument after `ForCompanyNumberToObu`. The object is the uploaded GTFS archive, not an API. Someone reading `client.ImportAsync(..., api)` could easily think a second client or endpoint is being handed over. I'll rename the local to `gtfsFile` in all three places, so the call sites read as "import this company's GTFS file".

The same kind of naming drift appears in the models and entity code, so I'll handle it in the same pass. The private field `_vehicleModel` holds a `VyrobneTypyCol` and backs the `VehicleModelCol` property, so I'll rename it `_vehicleModelCol`. In `RunExport`, `actTripNumber` is filled from `lineItem.Line.LineNumberText` and used in the "Line ... read error!" messages, so it should be `actLineNumber`. In the vehicles export, `vt` and `valB` become `vehicleModel` and `vehicleModelPropertyValue`. In the stops export, the loop variable `platforms2` becomes `platform`.

All of these are local variables, loop variables or private fields, so no public surface changes. The only public member involved, `VehicleModelCol`, keeps its name, and only its backing field changes. I have to rename every use inside each scope. In the import methods, that means the declaration and the one argument. I also need to leave the strings alone: "Gtfs.zip", the progress messages and the log text stay exactly as they are. The one name I want to check is `gtfsFile`, which must not shadow an existing member or local in those methods. It probably doesn't, but I'll confirm before building.

Because this is purely a rename, the compiler is the main check. Any reference I miss fails the build rather than misbehaving at runtime. Beyond that, a test worth keeping would confirm that each import path still sends the zip as a multipart file named "Gtfs.zip" with the content type "application/zip". It would also confirm that the export's error message still names the line that failed to read. Neither of these behaviours should change.